The piping-diagram label code for indoor units still switches on `IDUType` members with Chinese names, such as 小型机, 双向风管机, 高静压风管型 and 三管制节能室内机_强制换气. The enum now uses English members like NormalIDU, Duct, Umatch, AHUKIT and FreshAir_D, so this label logic no longer matches the type model and probably no longer builds. The labels need to work against the current `IDUType` members again. The same per-type behaviours must hold: hiding the label for one type, showing the component model for another, and filling in the three grouped branches.

Today the label view model branches on `IDU.m_IDU.m_IDUInfo.m_IDUType` in three places. The constructor sets `IsVisible` to Collapsed for the forced-ventilation three-pipe type, though the comment says the label is still kept up to date. The unit-model setter uses `m_strComponentModelCustomer` for the two-way duct type. A switch then puts the types into three regions. The standard group checks for a normal design context. The high-static / four-way group sets cooling values. The small-airflow / two-way / duct-option group casts the design context to `NormalIDUDgnContext`. Every case label names an `IDUType` member that no longer exists, so the file has to follow the enum's English names.

I will keep the structure and replace each member one for one: FreshAir_D for the collapsed type, Duct for the component-model type, NormalIDU/Duct/Umatch/Umatch_FC for the standard group, AHUKIT/FreshAir_X for the second group, and AHU/XRZ/Umatch_Duct for the third. I will not merge or reorder groups, because each region carries its own cooling, heating and context handling. The comments and `#region` titles still describe the old types. The pairing between old and new names is not obvious from the names alone, and the other files that move to the English members pair them differently in places. So I need to check each pairing against the enum's definition before I rely on it, and I need to watch that no member lands in two case labels of one switch, since the compiler would reject that.

The other view models and views that branch on `IDUType`, `SelectorType`, `PipingSysType`, `CheckType` and `RefrigerantType` are moving to the new names as well, so the same kind of edit probably continues elsewhere. A test should build a P_IDU of each type and check three things: only FreshAir_D collapses the label, only Duct shows the component model, and each switch group fills the expected fields.